The goods catalog this form checks row entries against is held as a member of each form instance. I want the form to work from a single shared catalog instead, so that every open instance sees the same list and the catalog does not need its own per-instance copy. The form's behaviour must not change: the five goods rows are matched on trimmed name, brand, category id and sub-category id with exact, case-sensitive comparison, and filling a row by goods id still uses the first matching entry and leaves the row alone when nothing matches.

Right now the form reads the catalog through `this.goodsList` everywhere it uses it. In the save-side checks, each of the five goods rows that has a non-empty name and brand runs a `Where` over the catalog. A row counts as known only if the trimmed name and brand text and the `EditValue` strings of the big- and small-type lookups all equal one entry's `goodsName`, `brandName`, `bigId` and `smallId`. In the method that fills a row from a goods id, the code first checks that the list is non-null and non-empty, then filters by `id` and uses the first hit.

The `this.` qualifier ties every one of these reads to an instance member. I am moving the catalog to a shared, class-level home, so the member will probably stop being an instance field. In C#, a static member cannot be reached through `this`, so each qualified access would stop compiling. The fix inside this file is to refer to `goodsList` by its bare name. It resolves to the shared member from both the instance methods and the lambdas, and the filtering logic itself stays the same.

The code suggests another route: keep an instance field and copy the shared list into it when the form is built. I would rather not. It keeps two references that can drift apart, and any later reload of the shared catalog would not reach forms that are already open. Dropping the qualifier costs nothing and keeps one source of truth. I could also qualify with the class name, but the bare name matches the rest of the file's style and keeps the five near-identical blocks readable.

I am deliberately leaving the matching rules as they are. They stay trimmed and case-sensitive, and `EditValue.ToString()` is still called directly. The null-and-count guard before the id lookup also stays, which matters more now: a shared list could still be unloaded when a form opens, and in that case the row must be left unchanged. Every query ends in `ToList()`, so each check works on its own snapshot after iterating the live shared list once. I still need to look at whether anything mutates the shared list while a form might be enumerating it.

The other half of the work is outside this file. That means declaring the catalog as shared, making sure it is populated before any form uses it, and removing any per-instance loading that assigned to it. The form's constructor or load handler probably assigns `this.goodsList` today, and that assignment needs a look because it would also break or become misleading. I also need to search for other forms or helpers that reach into this form's catalog through an instance reference.

Tests should pin down that behaviour is unchanged. A row whose name, brand, big id and small id exactly match a catalog entry counts as known. A row that differs only in letter case or in sub-category does not. Surrounding whitespace in the name and brand text is ignored. The id lookup fills from the first matching entry and leaves the row unchanged for an unknown id or an empty catalog. One more check should show that two form instances resolve against the same catalog contents.